The network manager's Update and Close handle the other server links but ignore the verify server link. Callers must pump VerifyServerNetwork by hand, and Close leaves its socket open. Update should service the verify link and Close should shut it down like the other connections.

Right now Update pumps GameLogicNetwork and, from its structure, probably the login link too, but it never touches VerifyServerNetwork. Close shuts down and nulls GameLogicNetwork but leaves the verify link alone. A comment next to the OnMessage hookup even says the verify link is not pumped in Update or closed in Close. As a result, verify-server messages and connection events only arrive if the caller calls VerifyServerNetwork.Update() itself, and the verify socket stays open after Close. The tests work around this today: the pump lambda calls both Update methods, and Dispose closes the verify link separately. I'll give the verify link the same null-guarded Update and Close-then-null handling the game link has, and cut the stale part of that comment.

Once that's done, the test workarounds should go. The pump becomes plain nm.Update, and the extra Close in Dispose is removed. The test also needs to reconnect to the verify server, pump until the connect event arrives, and call nm.Close(). It should then assert that VerifyServerNetwork is null and that the server side reads end-of-stream (zero bytes). A second Close, or an Update before ConnectToVerifyServer, must stay harmless, which the null checks cover.